When a resource message lacks a `{n}` placeholder for one of its inserts, the leftover inserts should be appended to the end of the message. Today the text appended is wrong: the whole message gets repeated instead of the insert value. The English copy also picks up text from the localized copy. Each message should end with only its own unplaced insert values.

In the loop over `Inserts`, each item is substituted into `Msg` via `Replace("{I}", items)`. When nothing changes (`Out == Msg`), the code appends `Out` to `Inp`, but `Out` is then just the entire unchanged message, not the insert. So the message gets duplicated. The English branch has the same mistake and also writes into the same `Inp`, so after the loop both `Msg` and `EnglishMsg` get the combined leftovers of both. If the two texts differ in which placeholders they contain, each one picks up text meant for the other.

I will append `items` instead of `Out` in both places. I will also give the English path its own accumulator, so each message collects only what its own template could not place, and `EnglishMsg` gets `InpE` at the end. A test should cover three cases. First, a template with fewer placeholders than inserts should end with exactly the extra values. Second, a localized and an English template with different placeholder sets should each get their own leftovers. Third, an empty `EnglishMsg` should stay untouched.